Two gameplay bugs need fixing. Percent-chance rolls made in quick succession often come out identical, so actions that should pass or fail independently behave in lockstep. Separately, each time the pick-a-card dialog is opened again, clicking Skip fires its handler once more than before. Rolls should be independent, and one Skip click should skip exactly once.

For each action's percent-chance roll, the code builds a fresh `new Random()` and calls `Next(0, 100)`. A default-constructed System.Random is probably seeded from the clock, so several made in the same instant share a seed and return the same number. I'll keep one static readonly `Random` on GameManager and roll from it, keeping the 0–99 range and the comparison against percentChance as they are. Reseeding by hand or drawing from UnityEngine.Random would also work, but one shared System.Random is the smallest change and matches the existing `Random` usage. Unity runs this on the main thread, so sharing one instance should be fine, though any background use of it still needs a look.

In the dialog-opening method, `skipButton.onClick.AddListener(SkipPickCardClicked)` runs on every open and nothing removes it, so handlers pile up. Calling `RemoveListener(SkipPickCardClicked)` first keeps exactly one. It's a no-op on the first open. I'd rather not use RemoveAllListeners, because it could strip listeners added elsewhere. The three `InitializeClickAction(CardClicked)` calls probably stack the same way, and CardDisplay still needs a look. Tests should check that consecutive rolls vary and that after several opens, one Skip click calls the handler once.